Reloading mobilisation checklist templates clears the available list but leaves the assigned (mapped) list untouched. Templates therefore end up duplicated or stale on the assigned side, and an empty response leaves old assignments visible. Dropping templates onto a list that already holds them also adds duplicates. Both lists should stay consistent, with no duplicate entries.

The load method calls Reset() on the available list before fetching. It then places each template from the response on one side or the other according to its IsSelected flag. The mapped list, MappedMobilisationCheckList, is never cleared. Each reload therefore adds selected templates to it again. A comment even states that an empty or missing response leaves the mapped list as it was. I'll reset the mapped list right after the available one, guarded by a null check because it may not be wired up yet. The comment then needs to say that an empty response leaves both lists cleared.

In Drop, the dragged data is cast to CrewMobilisationChecklistTemplateViewModel and used whole. Items already in the target list are added again. I'll filter them out with Contains before building the list, so dropping onto the same side does nothing. The existing Any() check already skips the rest when nothing is left. Tests should check that two loads in a row don't duplicate assigned items, that an empty response leaves both lists empty, and that dropping items already present changes nothing.